The wave background class hardcodes two tuning values inline. One is the travel distance (100) that decides when the background switches. The other is the scale factor (71.5) used to place active wave children. Anyone retuning these has to find literals buried in the logic. They can easily drift from the same values used elsewhere in the game's view settings. These values should come from the project's shared view constants so they are defined in one place. Behaviour should not change. The temporary transform variables in the spawn code should also get clearer names.

Right now the background selection divides `InGameStatisScript.moveDistance` by a literal 100 and subtracts 1. That gives -1 for distances 0–99 and 0 for 100–199. Anything from 200 up is clamped to 1 by the `>= 1` check that follows. Separately, when laying out active children, the code builds each position from `71.5f * rCtrWidth` and `71.5f * rCtrHight`, with depth taken from `localPosition.z + increaseZ`. Both numbers are layout and pacing knobs that designers are likely to tweak. Nothing in the code says what they mean or that they need to match anything else.

I want both values to come from `ViewConstants`: the background step length and the wave radius factor. The project's view tuning is then centralised, and the intent of each number is readable at the call site. I considered private constants on this class. That would name the numbers, but they would still be separate from the shared view settings, and the point is one source of truth. Since this is the only code file I'm touching, I still need to check that `ViewConstants` already has `CHANGE_BG_LENGTH` and `WAVE_RADIO`. I also need to check that their values are 100 and 71.5 and that their types work here. `CHANGE_BG_LENGTH` must be an integer so the division stays integer division and the -1/0/1 banding holds. A float there would silently give fractional background indices, or fail to compile when assigned to `currentBg`. `WAVE_RADIO` multiplying floats is fine either way.

The comment above the background calculation spells out the 0–99 / 100–199 / 200+ bands. It stays accurate only while the constant is 100. I'll leave the comment as is, but whoever changes the constant later needs to update it.

While I'm in here, the stone, cloud and wave spawn blocks each declare a `tempT` for a randomly picked or iterated child transform. I'll rename these to `child`. The name says what the transform is, and the logic doesn't change. The random offsets of ±50 on x and ±30 on y stay the same. So do the z handling (0 for stone and cloud, the preserved z for waves), `SetActive(true)`, and the `uis` sprite lookup via `GetChild(0)`. Each `child` is local to its own block, so there is no name collision between the three sites.

A test should pin down the background index for distances just either side of each boundary: 0, 99, 100, 199, 200, and something large. That checks that -1, 0 and 1 come out as before and that the clamp still applies. It should also check that an active child's localPosition x and y equal the radius factor times `rCtrWidth` and `rCtrHight`, with the same depth as before.